The custom button control's types are being renamed across the solution: the AlraVio namespace becomes MaximStyle, and button types such as GarmeRa become MaximButton. The LDCTL extension's load and save buttons still point at the old AlraVio namespace. They need to use the renamed type so the extension builds and matches every other extension.

The LDCTL designer code declares and creates m_ButtonLoad and m_ButtonSave as AlraVio.MaximButton. It uses the fully qualified name rather than a using directive. Elsewhere the same control goes by GarmeRa, either under a using for AlraVio or fully qualified as AlraVio.GarmeRa, and those places move to MaximStyle.MaximButton. Unlike them, this file already uses the MaximButton type name, so only the namespace prefix is stale. If the old namespace no longer exists, that prefix stops compiling. I keep the fully qualified style rather than adding a using for MaximStyle. That keeps the edit to the two field declarations and the two constructions in InitializeComponent, and avoids any name clash with other identifiers in this file.

Nothing about the buttons' properties or event wiring changes, as long as MaximStyle.MaximButton exposes the same members as the old type, and I should confirm that. I also need to search for any leftover AlraVio or GarmeRa references in files I haven't opened, including .resx or designer metadata. The real check is that the solution builds and the LDCTL panel still shows working Load and Save buttons.